When loading the communicator fails partway through, the catch path only sets running to false and reports the error through init_done_callback. Whatever the load had already opened stays open: ports, the net client, the direct interface, drivers and the porta fax object. Uninit returns immediately while running is false, so those resources are never released. A failed load should leave nothing behind.

Today the catch block turns the exception into an FB_ERROR, clears running and calls init_done_callback. Because the uninit path returns at once while running is false, nothing the load created before the failure ever gets torn down. That can include entries in port_list, net_client, direct, driver_list and dotfax_porta_fax. The teardown has to happen here, before running is cleared and the callback fires. I set DOTFAX.doing_uninit first because the direct port threads apparently watch that flag, and port.close probably joins them. Without the flag the close could hang.

I could call the normal uninit instead, but it bails out on the running check, and flipping running temporarily seems fragile. So I close each resource in place: ports first, plus port.show for net ports, then net_client, direct.uninit_dotfax_direct, each driver's uninit with a fresh init_overlay_display_proc_unmanaged callback, and dotfax_porta_fax.uninit. Each step after the port loop is null-guarded, wrapped so one failure does not stop the rest, and nulls its field afterwards. The port loop shares one try, which is probably acceptable. I still need to check whether port_list can be null at that point and whether it should be cleared. A test should force the load to fail after ports and drivers exist, then check that the callback still receives the error and that ports and driver threads are shut down without hanging.